The license data components in Welririx.Core.License report failures using bare numeric result codes. Catch blocks for add, update and delete use 2031, 2032 and 2033, and type-check failures in the data setters use 28011. These numbers carry no meaning at the call site. They can drift from the codes defined centrally, and they make it hard to find every place that raises a given error. I want these results to refer to the project's named result codes. The numbers seen by callers should stay as they are unless the central definitions differ, and the code should show which error is meant.

In this server-license component, the add, update and delete methods each wrap their work in a try block. On an exception they call base.RollBackTransaction with the matching transaction name ("A_1056_3012", "U_1056_3012", "D_1056_3012") and then append a Result built from a literal code: 2031, 2032 or 2033. The SetDataValue branches for LICENSEKEY and SERVERLICENSEKEY check whether the value is an int. If it is not, they build a Result with the literal 28011 and the localized "Component_ErrorInvalidValue" message. The problem is only readability and consistency. These literals repeat in many generated-style component files, so one renumbering would leave them silently wrong.

The codebase already has named codes. Sibling files still use the literal 28011 for the invalid-value case, 2029 for a parent that is not effective, and 30 for the new-child check. I'll switch them to CoreResultCodes.Component_ErrorInvalidValue, BusinessLogicResultCodes.PARENT_NOT_EFFECTIVE and NewChildCode, and use the first one here. For the exception cases I'll use ResultCode.ExceptionAdding, ExceptionUpdating and ExceptionDeleting. I still need to confirm that those members exist with the values 2031–2033, and that the Result constructor accepts them directly without an int cast. In the sibling files PARENT_NOT_EFFECTIVE would need a cast to int, so the overloads may differ. The rollback calls, severities and localized messages stay untouched. Only the code argument changes.

The main risk is a value mismatch. If CoreResultCodes.Component_ErrorInvalidValue is not 28011, or the exception codes are not 2031–2033, callers that compare Result.Code against numbers would change behavior. So I should check the definitions before switching, and also search for consumers that test these codes numerically. The same substitution goes across the other license and audit components so that no stray literals remain. That includes the remaining DateTime and String setters in the neighbouring files.

A test should pin the codes. Passing a non-int to SetDataValue for LICENSEKEY should still return an error Result whose Code equals 28011 and the named constant. Forcing an exception in add, update or delete should still roll back and yield 2031, 2032 or 2033 respectively.